The AdvancedFeaturePage code carries comments that only say "Bug 3345", on the view model field, on the ViewModel property, and in the CombinedFeatures handler. They tell a reader nothing about the code's purpose. Comments should instead explain what the code does and why.

The _ViewModel field and the ViewModel property each carry a comment that is just "Bug 3345". The property's is an XML summary, so it also shows up as its documentation. Neither says anything a reader can use. In the property-changed handler, the branch for "CombinedFeatures" checks whether ViewModel is non-null and calls Dispose on it. Its comment reads "Bug 3345 - Memory Leak", which hints at the intent but makes the reader look up a ticket to understand it.

I'll remove the bare references on the field and the property, since the names already say what they are. I won't write new summaries there. In the handler I'll keep a comment, because the Dispose call is not obvious, and reword it to say the old view model is disposed so it does not leak. This is comment-only, so behaviour stays the same and there is nothing new to test.